Route labels on the main map do not follow the display settings. The map shows whatever text is stored with the route figure, which the program writes as the route number. So 表示内容の設定 has no effect: price alone, number and price, or chosen items. After 新路線価反映 the label still shows the old value. After deleting a route and undoing, the label can come back as a filled block instead of text. Labels should show what the settings ask for, in 千円 where they show a price, and follow price changes at once. Otherwise users read wrong or stale values off the map.

When a city's theme layers are made drawable, SetULayerDraw calls only mapCtrl1.SetDrawULayer, for each data kind's layer and for the six layers from the Tika layer on. Its comment says DrawObject decides, per figure, what shows from the bDisp* settings. But nothing registers the form as the layer's IDrawAMObject, so the map probably never asks DrawObject. It then draws each figure, text included, exactly as stored. That explains all three symptoms: the stored number shows instead of the configured label, a new price does not show up, and after undo the label probably comes back in whatever raw form the map gives it, apparently a filled block.

The fix I want is to register the drawer wherever the layer is switched on, so every route, land-price and other theme layer goes through DrawObject. The alternative would be to rewrite STRTEXT in the user layer whenever prices or settings change. That would scatter label logic across every job that touches a price, and it would break the rule that the stored text is the route number. Deciding at draw time keeps one place in charge. I still need to check that SetULayerHide and any other place that turns layers on or off stays consistent with the drawer registration.

The test fixture for the issue 11 jobs has been hiding this. It stores the label text as "100", which happens to equal the price in 千円, so a map that ignores settings looked right. I change it to '101-1', what the program really writes, and say so in the class comment. Every label assertion then proves that the drawer made the text, not the database.

The tests need a way to see what is drawn. A shared helper in RsnEnv can take the map and a link code and get the group. It asks the layer's drawer, via GetULayerDrawAMObject, to run DrawObject on each part, then lists the visible parts: a text by its content, anything else by its type name. Labels only show at 1:1000, so each test sets MapScale to 1000 first. For 新路線価反映, the label should read "CULine|100" before and "CULine|105" after. Other test classes want the same helper: display settings switching to number and price and revealing 中央区's route, and the viewer's item labels from frmDispSetAnn.

DeleteRouteAndUndo needs a pixel check, because the helper only reports what is visible, not how it is painted. After undo, I render the map to a bitmap and look at the 10 × 10 map units from the label point (1400,1580) towards (1410,1570). Pixels with brightness under 0.5 must be less than half of that square. Real text covers much less than half, while a filled box covers nearly all of it. The existing assertions on M_ROSEN and LINE14_PT stay as they are.

The move test depends on the label's width. Its anchor PTX3 used to be checked only within 1430 to 1460 because the width of the text was uncertain. The job's real promise is that the text's centre lands on the click, 50 right of the pick. So I check (RCLEFT + RCRIGHT) / 2 together with PTY3 against 1480|1680 with Near. That stays stable whatever text the label holds.